Referring a user file into the signed-in user's uploads is inconsistent. Only GetOrReferUserFile checks for an existing reference first. Refer itself always asks the platform to refer again, so other callers skip the lookup. A reference whose library item has gone missing is not repaired. Nothing restarts the pending upload queue once a reference is in place. UpdateLocalUploadState only refreshes stored metadata and never re-establishes a missing reference. Every path that gets or refreshes a reference should reuse an existing one, make sure a library item exists for it, and then resume queued uploads. Conflicts should still surface as the "file exists" dialog.

Today Refer is a thin wrapper. It calls _uploadPlatform.Invoke with api.Refer and creates a library item through CreateDeepLinkDto. It returns UploadReferenceResult.NotProcessed when the platform hands back null. A Conflict becomes UnknownError, and anything else propagates. The lookup-first behaviour lives only in GetOrReferUserFile. That method calls SearchReferenced, stamps OwnerUserRef on a hit, and treats a NotFound PlatformInvokeException as "no reference yet" before falling through to Refer. UpdateLocalUploadState fetches GetUploadInfo for the stored item's UserFileRefId or Id. It copies title, artist, instrumentation and cover back into the store item and saves it.

The trouble is that the "find or create" decision sits in one caller. Any other route into Refer skips the lookup and asks the platform to refer again. None of these paths checks whether the library item for the reference still exists, and none kicks the upload queue afterwards. Queued uploads therefore stay idle until something else starts them. I want one place that owns the decision, so I am moving the lookup into Refer.

Refer will call SearchReferenced with referenceModel.UserFileId first. If _kdaStoreItemService.GetItem for the found reference's Id comes back null, I refer again and save a library item through CreateDeepLinkDto. I then fetch GetUploadInfo for the reference. If those details are missing I log and still return the existing reference, but without starting the queue. Otherwise I call _scoreUpload.StartUploadingQueuedTask with the current profile's UserId. A NotFound from the lookup is the signal that no reference exists. In that case I call Refer on the platform, create the deep link and start the queue only when a UserFileRef came back, and return the result. A Conflict from that inner call still maps to UnknownError. Any other status, in either the lookup or the refer step, is rethrown. I prefer this to keeping the search in GetOrReferUserFile and duplicating it elsewhere, because every caller of Refer now gets the same behaviour.

GetOrReferUserFile then shrinks to building the reference model and calling Refer. It still stamps the owner and shows the FileExistsAlert dialog for ErrorCode.Unknown. I will guard the switch behind a NoError check so the intent reads clearly. Other error codes still return null silently.

UpdateLocalUploadState should follow the same lookup flow, keyed by the stored item's UserFileRefId or Id, but with no create-on-NotFound fallback. Its existing catch of PlatformInvokeException stays the way out for that case. When the store item has no UserFileRefId yet, I refer using the looked-up UserFileId and create the library item. After confirming details through GetUploadInfo, I start the queue and return the reference. This drops the old metadata copy into the store item. I probably need to check whether any caller relied on that refresh, and whether CreateDeepLinkDto already fills those fields.

Tests should pin down several cases. An existing reference with a library item is returned without a second platform refer. An existing reference without a library item triggers exactly one refer and one CreateDeepLinkDto. A NotFound lookup leads to a refer, a deep link and a queue start. A Conflict on that refer yields UnknownError and, through GetOrReferUserFile, the dialog. Non-NotFound lookup errors and non-Conflict refer errors propagate. Missing upload details return the reference without starting the queue.